Reading or writing a BIT member of a structure online fails with "The raw value could not be converted." The BIT member is treated as a type that takes no bytes. A structure with BIT members next to other members should read and write correctly, each BIT as the BOOL it holds. Neighbouring members and the variables placed after the structure must keep their values.

Today the online value path takes a BIT member as a type of no bytes, so converting its raw value fails with "The raw value could not be converted." The symbol-file side has the same gap: BIT members are left out, and the structure is written with only the size of its other member. That size no longer matches the offset between the structure and the next variable. I want a BIT member to be read and written as the BOOL it holds. The structure should keep the size it really has online, so the members and variables after it land at the right offsets. The symbol file should list b0 and b1 as Bool, next to n as Byte.

The test needs a structure whose two BIT members come first, followed by a BYTE. It should sit between two BYTE variables, z and zEnd, so any wrong size or offset shows up in a neighbour. It logs in and sets sb.b1 to TRUE, sb.n to 7 and zEnd to 9, then writes them in one batch. Reading back sb.b0, sb.b1, sb.n and zEnd must give "FALSE TRUE 7 9". That pins down several things. An unset bit must read FALSE. Setting b1 must not spill into b0. The BYTE member must be unharmed, and the variable after the structure must sit where the compiler placed it.